The confirmation dialog shown before opening an external link always says that a statistics link will open in the browser. Other kinds of external links need the same confirmation, and the wording should fit each one. Statistics links should keep showing today's text.

ExternalLinkConfirmationDialog.ConfirmOpenAsync takes only a nullable owner Window. It builds a TextBlock whose text is always T("Ссылка на статистику будет открыта в браузере."). The dialog is generic, with an owner, a captured answer and handlers, so the wording is the only thing tying it to statistics. Copying the dialog for each link type would duplicate the result-capture logic. I plan to add an optional string? message parameter that defaults to null and falls back to the existing localized text through ??. That keeps current callers compiling and behaving the same.

Localization becomes the caller's job. New callers should pass an already-translated string, because the fallback is the only text wrapped in T. An empty string is not null, so it would show a blank body. I still need to look at the new call sites in other files and make sure they pass T(...)-wrapped text. A test should check that passing null shows the statistics text and that a custom message appears exactly as given.